When backup_set.ini contains exactly two lines (set number and set name, with no backup type), reading the file fails and no backup starts. A two-line file should be accepted, with the backup type simply left empty, so the backup still runs.

The code splits the contents of backup_set.ini into sRegex and reads index 0 for strSetNo and index 1 for strSetName, after a guard that probably only checks for at least two entries. It then reads sRegex[2] for strBackupType unconditionally. With exactly two lines, that index is out of range. The catch below logs the exception, so the whole setup is abandoned and no backup starts. The existing comment already admits this mismatch between the guard and the read.

I don't want to raise the guard to three lines, because that would still reject two-line files. Instead I read the third entry only when sRegex.Length is at least 3, and otherwise leave strBackupType at its empty value. I still need to check that it really starts out empty, and that later code treats an empty backup type sensibly. The three-line case, with no application tag, already falls through to the generic advanced process. A test should feed a two-line file and assert that no exception is logged and that the backup proceeds. It should also check that three- and four-line files behave as before.